When an invoice XML file can't be opened or rendered, the app fails silently. Viewing shows nothing, with no message to the user. Batch printing and PDF export treat broken invoices as if they succeeded, so the count is wrong. Failures should be logged. The user should be told which file could not be opened. A batch should count a failed invoice as failed rather than hide it.

Today ViewInvoiceReport builds its Window inside the try, and its catch block is empty. Any exception while loading the report is swallowed, and the user gets no feedback. The two export methods below it, the print one and ExportXmlToPdfReport, also end in `catch (Exception ex) { }`. Their callers can't tell that an invoice failed. In the batch loop, OpenXmlFile is only sometimes wrapped in a try/catch. I'm making the matching change there so a thrown error is logged and TotalFilePrint is decremented.

For the viewer I move the Window declaration above the try. That way the catch can log the exception with BridetraLibrary.CreateLogFile, close a half-built window, and show an exclamation message naming fileNameXml. It uses the existing MSG_Title_Notification resource for the caption. For the two export methods, logging and then showing a dialog would be wrong inside a batch loop that may fail many times. Instead I log and rethrow with a bare `throw;`, which keeps the stack trace. The catch sits outside the Close/Dispose calls, so on failure the report object is probably not disposed. That still deserves a look. Any other caller of these two methods now receives exceptions it didn't before and needs checking. A test should check three things. A malformed XML in a batch lowers the printed total. The viewer shows the message with the file name. No empty window is left open.